A lot patrol that is already Clear or Cancelled still offers follow-on status choices, such as going back to Assigned, as if it were still active. Finished patrols should offer no next statuses, like Unassigned does, so users cannot move a closed patrol back into progress.

The `LotPatrolStatusCodeTable` constructor picks the allowed next statuses from the current status. It compares `sCurrentStatus.ToUpper()` against each known code. Unassigned matches a branch that adds nothing. Clear and Cancel have no branch of their own, so they fall through to the final `else`, which probably offers the normal progression. That is why a cleared patrol can still be matched to Assigned.

The smallest fix is to add `STATUS_CLEAR` and `STATUS_CANCEL` to the existing Unassigned condition, using the same upper-cased comparison. I prefer that to a new empty branch per status, and to changing the `else`, which other statuses still rely on. I still need to check that nothing expects a cleared or cancelled patrol to reopen. In the tests, I'll assert that `new LotPatrolStatusCodeTable("CLEAR").Match(STATUS_ASSIGNED)` returns null. The upper-case "CLEAR" input does not check that the comparison ignores case. The existing enroute→Arrived and Arrived-not-Enroute assertions should keep passing.